E-mail and SMS notifications for record changes never go out, even when a record has an address or phone number configured. The address lookup runs, but its results never reach the code that decides whether to send anything, so every channel acts as if no recipient exists. Notifications should be sent whenever a configured e-mail address or number is found, and each channel should still be skipped on its own when it has no recipient.

Every notification routine starts the same way. It initialises the address and number locals to "", awaits `Utils.GetEmailSmsAddress(tableName, entryId, strEmailAddress, strPhoneNo)`, and then checks `strEmailAddress != ""` before building and sending the mail, with a similar check for SMS. The call hands over plain strings by value, and an async method cannot take ref or out parameters, so whatever the lookup finds cannot get back into the caller's locals. Those locals stay "", and both channels are always skipped. The fix is to have `GetEmailSmsAddress` return both values and to deconstruct the result straight into the existing locals, writing `(strEmailAddress, strPhoneNo) = await ...`. I prefer this to a mutable holder object or a callback because each call site changes by only one line, and the empty-string checks that follow keep working as they are. I keep the two trailing arguments so the signature keeps its current shape. Whether the helper still needs them is something I need to check when I change it.

The helper itself has to change to return the tuple. Every caller has to change the same way, because a caller left unchanged compiles but silently loses the values. That includes the call that passes the literal "VesselRegister" as the table key. One edge case matters here. The helper should return "" rather than null when nothing is found, because a null address would pass the `!= ""` check and try to send. A test should cover three cases: a record with only an e-mail address produces exactly one mail and no SMS, a record with only a number produces only an SMS, and a record with neither produces nothing.